After finishing a flow, users land on the wrong screen. Creating or updating a group or tribe drops them on the standalone add/create page instead of back into the app with their groups or tribes visible. Cancelling an event opens a bare event list page, and signing out shows the old welcome screen. Each of these screens sits outside the app's main tabbed layout, so users lose their place and the tab bar. After a group action, users should see the main screen on the Groups tab, after a tribe action the Tribes tab, and after cancelling an event the Profile tab. Signing out should return to the start screen.

Today every success branch in this view model replaces the app root with a fresh NavigationPage around a single-purpose page. Group create and update, and tribe create and update, all go to AddPolarisPage. Event cancellation goes to MyEventListPage, and sign-out goes to WelcomePage. Those pages probably predate the tabbed main screen, whose tabs are already listed in ActivePage: Profile, Create, Tribes and Groups. Once the root is swapped to one of them, the user is stranded outside the tab structure with no natural way back.

The fix is to keep swapping the root, since that is the established pattern here and it clears the stack after the flow. The difference is that the new root should be the main page opened on the tab the user just acted on. I would rather pass the target tab in than push the main page and then switch tabs afterward. Passing the tab keeps each branch a single assignment and avoids a frame where the wrong tab flashes. Groups map to ActivePage.Groups and tribes to ActivePage.Tribes. A cancelled event belongs to the user's own events, which probably live under Profile. Sign-out goes to StartPage instead of WelcomePage, assuming StartPage is now the real entry screen. I still need to confirm that.

Ordering matters in a few places. The group and tribe branches call ClearFields and await the alert before swapping, and the group update path resets isUpdateGroup first. The tribe update path sets PageHelper.AddTribeSuccess, AddTribeName and AddEventIntrests just before navigating. I need to check that the main page's Tribes tab still reads those values, because the old AddPolarisPage probably consumed them. In the cancellation path the root is replaced before IsLoading and IsReasonToCancelVisible are reset. The existing comment says that is fine because the view model is not tied to the replaced page. The PartialContent branches keep their current behaviour.

I need to check that MainPage has a constructor taking an ActivePage and selects that tab. Other files may also be adjusting the enums this code relies on. A test should assert that after each success path App.Current.MainPage is a NavigationPage whose root is MainPage with the expected active tab. After sign-out, the root should be StartPage.